Several test classes each carry their own private copy of the same little helper that reads a parameter back from the camera behind a ControlWindow. The duplication should go: the tests should share one way of asking the camera what it currently reports, so that it is written and maintained once.

Right now AdvancedRegisterFirmwareTests and ControlPanelTests each declare a private static Camera(ControlWindow, EParameter.ID) that dereferences xWindow.GetDevice() and calls GetParameter. Other test classes probably do the same, which still needs a look. The shared helper class H already holds Start, Get, Call and Close, so reading a camera parameter belongs there too, next to Start, which already selects the camera. I'll add Camera to H and point every call site at H.Camera.

The helper dereferences a pointer, so H has to become an unsafe static class. The test classes stay unsafe as they are. In H I'll spell the parameter type out as Jalrono.RayCam.EParameter.ID, because I can't count on a using for that namespace in H's file. Once the private copies are gone, each call site changes only by its prefix. The existing assertions, such as exposure, framerate and width/height, keep pinning the same values, so no new test is needed beyond the suite still compiling and passing.